Running an alignment command with only one symbol selected, or with nothing selected, leaves the drawing editor stuck. The command quietly does nothing, but afterwards the editor acts as if a transform were still in progress and undo grouping stays on. For example, File > Save then fails to write the drawing. These early exits should leave the editor in its normal state. In addition, when several objects are transformed in one run, each object should be handled on its own, without grouping or origin state carried over from the object before it.

The transform routine sets IsWorking and enables undo grouping before it looks at the selection. Two paths return early: one when iListaSimboliSelezionati is 0, and one in the alignment cases when fewer than 2 objects are selected. Neither path undoes that setup. The comment admits it: they return "with IsWorking still true and undo grouping still on." Later commands that check IsWorking, saving among them, probably refuse to run. I will clear IsWorking and call DisabilitaUndoGrouping on both paths before returning. I could restructure everything into a try/finally. Mirroring the normal teardown at each exit is the smaller fix and fits the style of the existing code.

In the per-object loop, bFlagGruppo and objOggettoOrigine are declared outside the loop and are never reset between passes. So a grouped or origin-tagged object can leak its state into the next object's pass. I will reset both right after SvuotaSelezione, next to where each pass selects its own handle.

The origin-offset helper has the same kind of flaw. If an exception is thrown partway through the search, ptRitorno may already be partly changed, and the empty catch hands that value back. The comment claims the offset stays at (0,0), which is not what callers want. They pass in ptOriginale and expect the Origine tag to stay untouched when the search fails. So in the catch I will set the result back to ptOriginale, and I will reword the comment to match.

The test should select a single symbol and run MDT_VAlignLeft. It should delete the saved file, answer OK to the dialog, call CmdSalvaDisegno, and assert that the file exists. That pins down the fact that the early exit no longer blocks saving.